When a copied PFR document is opened from SelectEditReportHandler, the CreateExchangeEvent carries a `ViewMode.ReadOnly` value. The PFR form and letter editors expect the view mode from `LANBEREL.FormInfrastructure`. The copy should open in that infrastructure's view-only mode, so the receiving editors render it consistently.

Right now the handler looks up the form info by DocumentType and Version (null if nothing matches) and builds CreateExchangeEventArgs with ViewMode.ReadOnly, the copied exchange and the connection. It then publishes the event on the UI thread through the errors handler. The new PFR editors, PfrFormDocumentViewModel and PfrRequestLetterViewModel, import LANBEREL.FormInfrastructure and consume this event. So the args probably need to take that namespace's ViewMode, whose view-only member is View. The short ViewMode name in this file is ambiguous or resolves to a different enum, so I spell out the full LANBEREL.FormInfrastructure.ViewMode.View instead of adding a using. A new using could clash with whatever ViewMode is already imported here.

Nothing else in the call changes. A null formInfo is still passed as is, and publishing stays on the dispatcher. I still need to check that the CreateExchangeEventArgs constructor takes this enum and that subscribers handle View correctly. A test should assert that the published args carry ViewMode.View for a copied document.